The barcode component leaks drawing and file handles, and it can report stale or wrong results. Rendering opens extra Graphics objects on the same bitmap that are never released. If saving an image fails part way, the file stays open and locked. When parameter checking finds an error but exceptions are turned off, the check can still report success. After a failed generation, the image width and height getters can return values left over from an earlier run. All of these should be fixed so that resources are always released and every result reflects the current call.

Several small faults in this class share one theme: state and resources from one step outlive it. The parameter validation ends with a block that throws when `err != 0` and `exceptionMode == 1`, then returns `valid`. With any other exception mode, an error falls through to `valid`, which probably does not always reflect `err`, so callers can be told invalid parameters are fine. I am adding an early `return false` whenever `err != 0` after the throw check. The throwing behaviour stays as it is, and callers in non-exception mode get a consistent failure.

In the painting code, `graphics` is created from `barcodeImage` twice in a row, and the existing comment already says only the later one is disposed at the end of the method. I am dropping the duplicate call rather than adding a second dispose, since the first object is never used. The rotation branch later reassigns `graphics` to draw the overlay message on the rotated bitmap. The old instance has to be disposed before that reassignment, or it leaks on every rotated render. The exception-image method has the same pattern: it creates graphics, fills the background, then needlessly calls `FromImage` again inside the `exceptionMsg.Length > 0` branch, and it never disposes either object. I am reusing the existing object and disposing it once after the optional `DrawString`, so both branches release it.

`saveImageToFile` declares the `FileStream` inside the try, so the catch cannot reach it. Any failure after `File.Open` (while saving the image) returns `ERR_UNDEFINED` with the file still held open. I am hoisting `fso` out as null and closing it in the catch when it is set. I considered a `using` block, but the success path already calls `Close` inside the `barcodeImage != null` branch. A null-checked close in the catch fixes the leak without restructuring that path. An open that itself fails leaves `fso` null, which the check covers.

Finally, `generateBarcodeObject` never clears `generatedWidthInPixel` and `generatedHeightInPixel`, so a failing generation can leave the getters reporting the previous image. I am resetting both to zero at the start. The exception-image path still assigns its own size afterwards. Tests should pin down four things: validation returns false with bad parameters and `exceptionMode` other than 1; the size getters read zero after a failed generation that follows a successful one; after a save that fails mid-write, the target file can be reopened or deleted; and rotated renders and exception images still draw their text correctly.